The drag-delta guard in MouseTouchCalculator is hard to read because it negates an inequality inside another negation. Related code in PubVariables also holds values in temporary locals just to return them. I want both simplified for readability, with identical behaviour for every input.

getDragDelta returns Vector2.zero when isDragging is false or when startingDragPosition equals Vector2.zero. Otherwise it converts the current and starting screen positions to world points with Camera.main and returns their difference cast to Vector2. The guard spells the second condition as a negated inequality, !(a != b). That is logically the same as a == b but forces the reader to work through two negations. Rewriting it as a direct equality keeps the ternary and both branches unchanged. Unity's Vector2 == is approximate and != is defined as its negation, so the result does not change, even for near-zero starting positions.

I am doing the same tidy-up in PubVariables, where BlockWidthDefault, BlockHeightDefault and the bottom-left default each store a value in a local before returning it. Returning the value directly changes nothing about what is returned. No new test is needed. If one exists, it should still confirm that a drag starting at the origin yields a zero delta.